Instantiating prefabs across the project still uses redundant casts to GameObject, written both as "as GameObject" and as "(GameObject)". These are leftovers from the old non-generic Instantiate. The cleanup should give consistent, simpler code with identical behaviour at runtime.

In leaderBoard, both places that build a player row call Instantiate(playerRecordGO) and then apply "as GameObject". trainingController does the same with hard casts for _GUI, dustParticle and cryParticle. Unity's Instantiate is generic, so passing a GameObject already returns a GameObject. That makes the casts redundant, provided these fields are really typed as GameObject. I still need to confirm that for each field, because an Object-typed field would need the cast kept.

The fix is simply to drop the cast and let the generic overload infer the type. I could make the type explicit with Instantiate<GameObject>, but plain inference is shorter and does the same thing. Behaviour stays the same: the null guards on playerRecordGO and playerListContent are untouched, and so are the GetComponent<playerRecord> and setData calls. Other files probably carry the same pattern, so I'll search for it. The key check is that the project compiles cleanly, with no new type errors. A quick play test should then confirm that leaderboard rows and the training GUI and particles still appear.